Building projector commands depends on a Windows-only native library, so the cloning application cannot issue projector commands on a Mac. Command building should work there too and return the same bytes and result, without callers having to change.

Right now PJCommand gets its command bytes through a P/Invoke declaration of HTCPJCMD_GetCommand in HTCPJCMD.dll, which can only load on Windows. Some other native entry points, the Cloning_Send upload, download and delete calls, are being redirected to managed code in Cloning_Mac. Command generation should follow the same route through Cloning_Mac.PJCMD. I keep the private static HTCPJCMD_GetCommand wrapper with the same name and parameters, and turn it into an expression body that forwards to PJCMD_GetCommand. That way none of the call sites inside PJCommand need to change. I would rather not add a platform switch that keeps the DLL on Windows, since that means two code paths to maintain.

There are a few details to handle. The PJDraviriaAction value has to be cast to int. The buffer goes in by ref, but it is the wrapper's own parameter, so if PJCMD_GetCommand assigns a new array the caller never sees it. The implementation still needs a look to confirm it fills the passed array in place. A new PJCMD is created on every call, which is probably fine if the class holds no state. A test should compare the bytes and return value for representative actions, command types and setting codes against what the DLL produced.